The update checker reads the latest version from the second line of the release notes file. It breaks when that line ends right after the version number, as in "V1.10" with no trailing text, or when the file uses Windows CRLF line endings. The version should be read correctly in both cases, so that update detection keeps working.

GetVersionsFromFile splits the content on '\n', takes the second line, and splits it on 'V'. It then copies characters until it meets a space. The current comment admits the loop runs off the end when there is no trailing space. So a line like "V1.10" indexes past the string. With CRLF content the line is "V1.10\r", which has no space either, so the '\r' gets copied and the loop overruns again. I'll bound the loop by Nindex.Length and also stop at '\r', and update the comment to match. I'm not normalising the whole content or using Trim, because this keeps the existing character loop. It also keeps text after a space out of the version, as before.

The test already covers a version followed by a space. It should also pin down a bare "V1.10" with nothing after it and the CRLF variant, and both should yield "1.10". The existing CheckUpdateVersion assertions stay as they are.